The application expects its setup, log and driver files under a fixed C:\MCTL folder, so it cannot run from another drive or folder. We want the root to be configurable, through an App.config setting MctlRoot or an MCTL_ROOT environment variable, with C:\MCTL as the default.

In this options form, the designer code sets the initial directory of both the DLL and INI open-file dialogs to a literal C:\MCTL. That matches how the rest of the program works today. The PARMS readers and writers switch Environment.CurrentDirectory to a hardcoded C:\MCTL\PARMS\ folder, the logs go to C:\MCTL\logs\, and the Selbetro ini lookup is hardwired the same way. Any install that is not on C: gets the wrong folder. I am adding one static root on Program, read from MCTL_ROOT, then the MctlRoot app setting, then the old path. Every site builds its path from that root, so there is one place to change it. Keeping per-call literals, or switching the working directory once, would leave the same scattering in place.

Designer code is normally regenerated, so this hand edit to InitialDirectory may get lost if the form is reopened in the designer. That needs watching. The root has no trailing slash, and callers append their own separator, so a configured value that ends in a slash would give a doubled backslash. That is probably harmless on Windows. A test should check that the dialogs and the PARMS paths follow the environment variable when it is set, and fall back to C:\MCTL when neither source is set.